Saving the area grid for a branch wipes every area row that branch has. Addresses that are not currently listed in the grid are lost. Saving should only change the addresses that are listed: ticked ones kept, unticked ones dropped, and unlisted ones left untouched.

Right now the save routine builds one batch whose first statement deletes everything in N_COMPANY_AREA for f_bran_cd = p_Brancd. It then inserts a row for each ticked row of dataGridView1. So anything the grid didn't load, for example because it was filtered to a subset of addresses, silently disappears on save. The simplest fix is to keep the same delete-then-reinsert batch but narrow the delete to the addresses in the grid. I'll add an f_addr_code IN (...) clause built from every grid row's f_addr_code cell, quoted through SqlQuote like the branch code. I'd rather not switch to per-row deletes of only the unticked rows. That would break the single-batch pattern, and re-inserting ticked rows would duplicate existing ones. The comment above the statement has to be rewritten to describe the new behaviour.

For edge cases, an empty grid produces IN (''). That should delete nothing rather than the whole branch, which is the behaviour I want. A null cell becomes an empty string through Convert.ToString. A test should seed the branch with areas inside and outside the grid, save with a mix of ticked and unticked rows, and check three things: unlisted rows survive, unticked listed rows are gone, and ticked rows are present exactly once.